The expression graph reader still switches on the old ScriptExpressionKind member names: Text, Integer and Name. The script expression model now calls these kinds String, Constant and Identifier. The reader needs to follow that naming so it builds again and keeps mapping each kind to the same graph node.

Right now ExpressionGraphReader maps ScriptExpressionKind.Text to a Text node with ScriptType.Text. It maps Integer to a Constant node typed Int, and Name to either a call or a name, depending on expression.IsCall. The enum members behind those cases have been renamed, and the related code is being updated the same way. ExpressionCanonical now matches on Identifier, and MissionGraph matches on Operator and LogicalAnd. So the reader is stale and won't compile. I'm only going to rename the case labels. The bodies stay as they are, so String still produces ExpressionNodeKind.Text, Constant still produces ExpressionNodeKind.Constant, and Identifier still splits on IsCall.

One thing I'll check is that the old Integer kind really corresponds to the new Constant and not to Number, since Number has its own case here. A good test would read a string literal, an integer constant, a bare name and a call. It should assert that each one gives the same node kind, text and ScriptType as before.